Music and sound effects can't be turned off separately. At startup, the music setting alone sets both background music and effect volumes, so turning off music also mutes effects. Players should be able to mute music while keeping effects, or the other way round, and the choice should hold after a restart.

At startup, after PlayerSetting.LoadSetting(), the code reads only PlayerSetting.MusicClosed. It sets both Audio.SetBgmVolume and Audio.SetSeVolume to 0 when music is closed and to 1 otherwise. The comment says the two are switched together on purpose. That coupling is the whole problem, so each volume has to come from its own setting. I'll drive BGM from MusicClosed and SE from a separate SoundClosed flag, each still a plain 0 or 1. I'll also reword the comment so it no longer says the volumes depend on MusicClosed.

SoundClosed has to exist on PlayerSetting and be loaded and saved. Saves written before this change probably have no value for it, so it needs a default that keeps effects on. The settings UI probably also needs a separate toggle, and that code still needs a look. A test should load each of the four combinations of the two flags and check that BGM and SE volumes come out independently.